The BOM compare options proxy has no mapping for the "compare by document ids" mode, which ignores unique ids. Converting that mode to or from the host's enum throws NotImplementedException. Comparisons that select this mode should round-trip through the proxy instead of failing.

ProxyBomCompareAdditionalOptions converts between BomCompareMode and the host's TBomCompareMode with two switch statements. Today each switch knows only Normal, BomCodesign and Multicad, and every other value hits the default branch that throws NotImplementedException. The host enum did not have a member for comparing by document ids, so the BomCompareMode.CompareByDocumentIds value that the options name had nowhere to go. I'm adding that member to TBomCompareMode, and with it each switch gets one case mapping the two enums in both directions, so a round trip returns the same value. I'm keeping the default throw, because a silent fallback to Normal would quietly run the wrong comparison.

Separately, the caller that checks for CodesignerCompareColumnMode should compare against bmcmBomCodesign, which is the member that exists. A test should convert each of the four modes there and back and check it gets the same value.